Adding a second element to a project whose folder name contains braces, such as "Plant {1}", fails when the default name is already taken. It should get the next numbered name, like DataMap_1.map, as it does in any other folder.

When the plain name is taken, the code builds `templatePath` by putting `targetFolder` and `rootName` into a composite format string, then runs `string.Format` on it with the index. Any braces already in the folder path or the root name are read as format items. A folder called "Plant {1}" refers to an argument that does not exist, so `string.Format` probably throws. A "{0}" in the path would instead be quietly replaced with the index. `testName` has the same problem with braces in `rootName`.

I will drop the format template and build both values by concatenation inside the loop. `testName` is `rootName`, an underscore, the index and the extension. `testPath` joins that onto `targetFolder`, with a matching `rootName_index` subfolder when `withFolder` is set. The loop condition stays as it is. Other name helpers in the editors append "_{0}" to names users type, so they get the same plain concatenation. A test should create a project named "Plant {1}", add two data maps, and check that DataMap_1.map exists.